Tests that open a WebSocket connection and then quickly have the server send to it fail intermittently. On .NET, websocket-sharp drops a connection that receives a message before the server's OnOpen has finished. Every test client needs to connect reliably, so the new push tests are not flaky.

The test Client opens a ClientWebSocket, awaits ConnectAsync and starts a background Receive loop, then returns right away. The server's OnOpen may still be running at that point. If the server pushes a message during OnOpen, and the Push endpoint probably sends the pending notifications straight away, websocket-sharp on .NET closes the connection. One test worked around this with its own 500 ms sleep after connecting.

I want the wait inside the Client constructor, about 300 ms after starting Receive, so every test gets it, including the new PushJob test that connects two /Push clients in a row. A fixed sleep is crude. Still, the client cannot see when the server-side OnOpen has finished, and polling server state does not work in general. The test with its own sleep still needs longer, because its OnOpen also parses the city server reply, so it keeps an extra sleep with a reworded comment. I also finish the doc comment sentence with a full stop.